When the launcher boots a root view outside the editor, and when the boot-chain test does the same, no main camera is in the scene. The game's camera code expects the first scene's main-tagged camera to exist, so the headless boot does not match a real scene load. Both paths should start with that camera.

Today Main picks a root view type, then creates a GameObject for it, deactivates it, and adds the components, so that everything is attached before anything wakes, as during a scene load. Nothing creates a camera. The game's camera code probably looks up the main camera through its tag and resizes or moves it. Without one, that lookup probably fails during boot, or the code behaves differently from a real run. I'll add a small public static helper. It creates a "Main Camera" object with a Camera component and BravoNor.Game.CameraResizer, then sets the "MainCamera" tag. I resolve CameraResizer by name through Assembly.Load("BravoNor") with throwOnError set, because the launcher already loads its types by string. If the type is renamed, the helper fails loudly instead of silently leaving the component off.

The camera has to exist before the root object is created, so Main calls the helper just before it builds the root object. The boot-chain test must do the same thing. It should call the shared helper rather than copy the setup, so the launcher and the test cannot drift apart. That test should show the chain still reaches HideInitScreen with the cards loaded when the camera is present. I should also check whether the "MainCamera" tag needs registering in the headless runtime.